When a create-new-job activity runs for a job tied to a case, failures during the case or fragment-version lookup are silently swallowed. The activity then goes on with a version of -1 and no record of whether a compatible version exists. Later, building the case variable input can fail when the job has no associated case. Lookup failures should surface. The activity should know whether a created-job version was found and should resolve the case for the job when it is missing.

Right now the case-lookup block is wrapped in an outer try whose catch of System.Exception is empty. Every rethrow from the inner handlers, including the one around GetCompatibleVersionOfFragmentForCase, dies there and never leaves the method. Nothing records whether a real version came back, so later logic can only guess from the -1 sentinel. I'll make the outer catch rethrow rather than delete the try. That keeps the structure in place and lets real errors propagate. The inner UserException handling that tolerates a version lookup error still falls through with version at -1. Right after the successful call I'll set createdJobVersionExists from whether version differs from -1d, so a normal return with the sentinel also counts as "not found". The flag's declaration and its consumers are elsewhere in the method and still need a look.

Further down, the code builds caseIdentity from job.AssociatedCaseJob.CaseId without checking it. That path can run for jobs that never had an associated case, giving a null dereference. Before that use, if AssociatedCaseJob is null or its CaseId is empty, I'll fill it from jobReader.GetCaseIdForJob(jobIdentity). Tests should check three things: an exception from the case lookup now reaches the caller; a -1 version leaves the flag false while a real version sets it true; and a job without a case gets its case resolved before the variables are read.